Exporting cycle data to Excel on a machine whose regional settings use a decimal comma (German, for example) writes numeric cells that Excel cannot read, so the workbook comes out broken or wrong. The export should produce valid numbers whatever the user's locale, and a test should catch any return of this problem.

Today the cycle-row builder turns each value (CycleNo + 1, ChgQ, DChgQ, AccQ, the energies, the efficiencies, the voltages, ChgQs, DChgQs) into text with a plain ToString() and stores it as a CellValues.Number cell. That call uses the current culture, so under de-DE a value like 1.5 becomes "1,5". The cell's text is then not a valid OpenXML number. The fix is to pass CultureInfo.InvariantCulture to each of those calls in the export class, and that needs a System.Globalization using there. The dataIdx cell still uses a plain ToString(). It is an integer index, so it probably stays correct either way, but it is worth a look.

The existing test ExportToExcelWritesAWorkbookThatReopens sets no culture, so it runs under whatever culture the build machine uses. I want it to run under de-DE. The conversion runs on the bgWorkerConv background worker, so setting Thread.CurrentThread.CurrentCulture alone may not reach that thread. I also set CultureInfo.DefaultThreadCurrentCulture. A finally block resets both, so no later test inherits German formatting. The existing assertions that reopen the _DC.xlsx workbook and check that no _CYC.xlsx file exists should then show that the cells parse back as numbers.